The time table tests carry labels like TT1 to TT4 in their method names and in the class comment. These labels point to a numbering scheme that no one can find or keep up to date. Readers have to guess what the codes mean, and the numbers will drift out of order as tests are added or moved. The test names should say only what each test checks, and the class comment should describe the area without the numbering. Test behaviour stays the same.

In TimeTableTests, four [Fact] methods embed an opaque tag in the middle of their names: WorkLoads_TT1_..., TimeTable_TT2_..., DivisionAndTeacherWiseTimeTables_TT3_... and TimeTableReport_TT4_.... The class comment repeats the range as "(TT1-TT4)". The descriptive part of each name already explains the test, so the tag adds nothing a reader can use. It also ties the names to an ordering that will go stale as soon as a test is inserted or split. The meaning of these codes is unclear from the code itself, which is the problem.

The simplest fix is to drop the tag and keep the rest of each name as it is. That way the area prefix (WorkLoads, TimeTable, and so on) and the behaviour phrase stay readable and searchable. I could renumber or move the codes into trait attributes instead, but that keeps a scheme nobody maintains. Plain names are enough, and they leave the test bodies untouched. The comment keeps its description of the department-per-test isolation and loses only the parenthetical range.

Since renaming changes test identifiers, I still need to check for anything that filters or references these tests by full name, such as CI filters, playlists or docs. The same tag style probably appears in the sibling test classes mentioned alongside, for example MastersTests, and those should follow the same convention. No new test is needed. What has to hold is that all four methods still compile, get discovered and pass unchanged under their new names.